The VMware compute collector carries imports for namespaces it no longer needs, which blocks a clean build against the current project layout. Its result also cannot say when a failed precheck should end the attempt outright rather than allow a retry or another route.

The partial VMware class imports TeldeVia.DataCollection.Discovery, Infrastructure, Vcf and Vms. The other parts of the class are dropping similar imports in the same pass. Those namespaces are probably empty or gone after the reorganisation, so the directives should go rather than be filled with placeholder types. In the sibling files I also qualify File as System.IO.File, because something named File probably becomes ambiguous once the compute models are imported.

The positional record at the end of the class currently takes ScanResult, ServerType, Version and a required UsedDirectRoute. I need a flag that marks a precheck failure as final. I add it as a trailing parameter, PrecheckFailureIsFinal, defaulting to false, and I also give UsedDirectRoute a false default. That way every existing four-argument construction still compiles and behaves as before. A separate wrapper type would force every call site to change, so I avoid it. Because the parameters are positional, the new one has to go last.

Where callers read the flag to stop retrying still needs a look. A test should check that a three-argument construction yields false for both flags, and that setting the new one survives record equality and deconstruction.